Kart race levels 1 to 4 never show the promo objects that CycleEnabler cycles through, not even after a win. The special case should go, so that those levels show promos under the same rules as every other level and mode.

CycleEnabler holds a list of child objects and cycles them on through EnableIt. Today it has a hard-coded exception in two places. In the startup code, after its normal DisableObjects check, it calls DisableObjects again when RALVENIXGameConstants.gameMode is GameMode.KART_RACE and currentLevelNumber is at most 4. EnableIt also returns early under the same condition, after the empty-list guard. The comment says this is on purpose, but the wanted behaviour is now for those levels to follow the general rules.

Both checks have to go together. If I take out only the startup one, EnableIt still blocks the cycle. If I take out only the EnableIt one, the objects are hidden at start, and it is unclear whether anything shows them again. The empty-list guard and the earlier DisableObjects condition stay as they are. A test should check that kart race levels 1 through 4 enable a promo object in the same way as level 5 or another mode. It should also check that an empty child list still returns early.